The Job 19 tests never check that a cloth from the item panel's cloth tab can be dressed onto a cat. They also switch to the toy tab by calling the panel in code instead of clicking its tab, so a broken tab button would go unnoticed. I want tests that go through the real tab buttons, plus coverage showing that a cloth the player owns, dropped on a cat, is worn.

The existing Job 19 test opens the item panel by clicking "UICanvas/BotUI/ItemButton". It then calls PanelItemBehaviour.Instance.OpenTabToy() directly, which skips the tab button a player would actually press. If the "UICanvas/PanelItem/Tabs/Toy" button were miswired, that test would still pass. I am replacing the direct call with Click on that path so the test follows the player's route. Nothing in the production code needs to change, only the test path.

Cloths have no coverage at all, so I am adding a test. It boots the player with a RedBow under "Head", entered both in the cloths dictionary and in clothsList, since the panel probably builds its entries from one of the two and the counts may come from the other. The test clicks the Cloth tab and moves the cat to the camera's x at y -0.5, the same placement the item test uses so the drop lands on it. It then drags the RedBow ClothItemBehaviour entry from the panel onto the cat. Finally it asserts that meowProperties.clothHead equals "RedBow", which pins down both the slot and the item name. Whether the test needs a wait after opening the panel, like the existing test's EngineHost.Wait(1f), is something I still need to check.